The test for the unreturned-regenerations report is harder to read than it needs to be. It wraps the report call in a small local helper only so that it can check two prefix lists. The suite is being tidied so each test reads straight through. This test should make one direct call with the "X,RC" prefixes and check the expected quantities, with the checks on the stale-regenerations report unchanged.

Right now the test defines a local function N that calls DajDaneDoRaportuNieoddanychRegeneracji with a given prefiksy value. It uses N twice. The first call, with "X,RC", must return one row whose fields from index 5 on join to "3.000|2.000". The second call, with "X" alone, must return nothing. The helper exists only to serve those two calls, and the second one is a negative check. I judge that it adds little next to the positive case, which already shows that the RC-prefixed return is picked up for this contractor.

I will drop the "X"-only assertion and inline the single remaining call into a local variable n. The Select/Split projection stays as it is, and so do the DajDaneDoRaportuZalegajacychRegeneracji assertions. The data setup stays too, meaning the documents dated 2020-01-01 and 2020-02-01 and the return line. This matches the broader cleanup of the test helpers. I should still check whether anything else covers prefix filtering. If nothing does, the pinned behaviour narrows to the combined-prefix result.